The log lines reporting experience gained after a Freekick single game and after a versus match compute the figure with the same expression, copied into both places. The level-crossing sum and the "(level up)" note must therefore be kept in step by hand, and the two reports can drift apart. The gained-exp figure should come from one shared definition so both reports always agree.

Right now FreekickJob.End and the end-of-match logging in VsScene each work out gained experience inline. They take u.Exp minus exp0, add the requirement of every level from level0 up to but not including u.Level through Enumerable.Range and AppData.Instance.GetRequireExpForLevel, and append " (level up)" when u.Level is above level0. Each then adds its own tail: Freekick gives "exp X/requirement", and VsScene gives "exp X, level N". The core figure is the same; only the tail differs. A fix in one copy, such as to how levels crossed are counted, would not reach the other.

I'll move the core into a public static helper on FreekickJob that takes the user data, exp0 and level0 and returns the gain string including the level-up note. Each caller keeps its own suffix. Putting the helper in FreekickJob rather than in a new utility class keeps the change small, since VsScene can already call FreekickJob. One edge case is a level loss: if u.Level were below level0, Enumerable.Range would get a negative count and throw. That behaviour is the same as today and I'm not changing it. A test should check that a game with no level-up, a single level-up and a multi-level jump each produce the same "exp gained" text as before in both logs.